When a queued mail whose Context names no job or cache group, such as one queued by hand with a Context like "manual", cannot be sent, the failure handling breaks while reading an id out of that Context. It should not hold up the remaining mail in the queue. Such failures should still reach the general log, and only get a database log entry when a job or cache group id can actually be read. Separately, mail that is sent successfully should leave a "Queued Mail Message" log entry. Today the message document is built but never stored, so there is no record of what was sent.

In the send-failure path, a non-null `mailModel.Value.Context` leads the code to pull a job id, or failing that a cache group id, out of the Context string, cut at a separator, and pass it to `int.Parse`. A Context that does not carry a number there, like "manual", probably reaches one of those `int.Parse` calls and throws. The exception escapes the error handler itself, so the rest of the queue is probably never processed. That is the reason a stray hand-queued message can block everything behind it.

I am switching both parses to `int.TryParse`, so an unreadable id becomes null instead of an exception. I am also putting the `ToXml`/`context.AddLog(... 30 ...)` call behind a check that at least one of `jobId` or `cacheId` is set, because a database entry tied to neither id is not wanted. The general log line is written before any of this, so those failures are still recorded there. I prefer this to catching the exception around the whole block. That would hide real faults, and a parse that merely fails to find an id is an expected case rather than an error. I am updating the comment so it says the entry depends on the Context naming a job or cache group.

`LogMessage` builds the MailQueueMessage document with its attachments, but its summary says "Builds" and it never writes anything. I will finish it with a `context.AddLog(QueuedMailLogType, logTypeId, "Mail in queue was sent", ...)` call and fix the summary. Tests should pin down three things. A misaddressed message with Context "manual" must not stop the later "Report" mail from going out. The queue must end up empty. The "Queued Mail Message" log must contain an entry mentioning "Report".